The player-run tests cover the restaurant's station, fridge, table, cabinet and order wheel, but nothing exercises the ingredient store on the map. A regression in buying ingredients would go unnoticed: the store failing to open, goodies not being charged, the bought item not reaching the fridge, or a purchase that doesn't fit the fridge still taking goodies. I want tests for the normal purchase of the store's first item into the fridge, and for a purchase that exceeds the fridge's room, which must buy nothing and show the storage-full dialog leading to the fridge.

The returning-player tests start a restaurant through StartRestaurant, tap elements by tag through PlayerRun, read labels with PlayerRun.TextOf, and open map objects with TapObject using the constants at the top of the class. The ingredient store has no constant and no test. Its element on the map is a CControlElement with tag 1001. That is what I'll add to the constant list next to the fridge and the others.

Opening the store differs from the other objects. The store stands above its tile, so I won't reuse TapObject. I'll take the element's corner from the screen dump with a regex on "CControlElement #1001 @(x, y)" and tap just inside it, offset by +10 and -10. A small helper does this, asserts that the store is on screen (printing the screen if it isn't), and asserts that SCIngredientsScene #15017 opened. Both tests need this step, so it belongs in one place.

The happy path pins down what the scene shows first: the name label 6101 reads "CREAM" and the price label 6106 reads "2". Buy is tag 5102. After it, the goodies counter 6005 must read "8/10", which shows the charge was taken. Closing with 5101 and opening the fridge must show the fill label 6301 as "3 / 20", and a fridge row where 6302 "CREAM" is followed within a couple of lines by 6303 "3x". The regex allows for lines between those two labels, since the dump may carry other attributes there.

The edge case is a purchase that does not fit. I'll seed the profile's game_state ingredients with 19 of item 5014 so the fridge lacks room for the purchase. After Buy, the dialog header 91025 must read STORAGE_DIALOG_HEADER_REFRIG, and the goodies must stay at "10/10", so nothing was bought. The dialog has order 75, below the ingredient scene's 80. It sits underneath, so I first close the scene with 5101 and then tap OK (91027). That tap must open SCStoreRefrigeratorScene. The test records that layering in a comment so nobody later "fixes" the tap order without cause.

Alongside this, the storage-full dialog's OK and Cancel handling in the StarChef code matches on the literal tags 7003 and 7004. I'll switch those cases to the named SCDefines.SC_STORAGE_FULL_OK_BUTTON_TAG and SC_STORAGE_FULL_CANCEL_BUTTON_TAG, so the dialog path these tests drive reads by name. The behaviour that handler describes stays as it is: it takes taps even while the dialog is hidden and only checks that the dialog is present.